The order, logistics and local-state enumerations this shipping code uses now come from the shared basic library. There they are named after the marketplace's own status values, such as WAIT_BUYER_ACCEPT_GOODS or order_closed, not the Chinese or ad-hoc labels used here. This file still uses the old member names, so it no longer builds against the shared definitions. It should use the shared enums with the same behaviour as before. Shipped orders, partially failed orders and the logistics records matched to packets should all come out as they do today.

After a shipping run, this code marks successful orders online as 等待买家收货验货 and failed ones as 等待卖家部分发货. UpdateOrderOnlineState then writes the state per shop through _orderDAL. Only when that write succeeds and the state is the partial-shipment one does it also call SetLocalState on those orders. When packets are matched to logistics records, the filter keeps records whose order is in the packet or whose tracking number matches. It drops records with status Cancel, Returned or Other, and records whose tracking number is already in ids.

The cause is that these enums are now defined once in the shared library, in the namespace I need to import here, with platform-style member names. I could keep local copies or add aliases under the old names. That would leave two vocabularies for the same states, and a mismatch could quietly break status comparisons. So I point this file at the shared types and rename each member. 等待买家收货验货 becomes WAIT_BUYER_ACCEPT_GOODS and 等待卖家部分发货 becomes SELLER_PART_SEND_GOODS. The local state for partially failed orders becomes WaitSend. For logistics, Cancel, Returned and Other become order_closed, warehouse_reject_goods and unknown.

The easy mistake is in UpdateOrderOnlineState. The equality check on aliOrderState has to use the same member the failure path passes in. If they differ, the code compiles but never resets the local state. The three logistics exclusions must stay three distinct statuses, and the ids de-duplication stays untouched. The sibling BLL files get the same renaming. Tests should pin down four things. Successful orders get WAIT_BUYER_ACCEPT_GOODS. Failed orders get SELLER_PART_SEND_GOODS. Local state moves to WaitSend only when the DAL update returns true. Packet matching skips records in any of the three excluded statuses.